GameHub's domain code still reaches into InfiniteScreen namespaces, most notably for the Unity game plugin settings types. Those types should now come from GameHub's own core. The SupportedHid code should drop the imports it no longer needs, so the domain stops depending on InfiniteScreen pieces it does not use.

In the SupportedHid file, the using block pulls in Tobii.Oem.Gaming.GameHub.Domain.Devices, Domain.Devices.Hid and Tobii.Oem.Gaming.InfiniteScreen.Core.Features. As part of moving the Unity plugin settings under Tobii.Oem.Gaming.GameHub.Core, I'm trimming stale references so the file says only what it actually uses. The body probably doesn't touch anything from those three namespaces. I still need to confirm that with a build, because a leftover type reference would only show up as a compile error. I'm keeping the using for InfiniteScreen.Core itself, along with Common, Statistics, GameInstallDetection, Prerequisites, Persistence and VJoyAdapter, since those are still in use.

The rest of this work is renaming the settings namespace across the Features and SupportedUnity files. Fully qualified references like InfiniteScreen.Core.UnityGamePlugins.Settings.GamePluginSettings become Core.UnityGamePlugins.Settings.GamePluginSettings. The hotkey converter also changes MouseButton.X2 to MouseButton.XButton2, which needs a look to make sure the upper bound in that check stays the same.

There is no behavior change here, so a clean compile is the test. A settings round-trip test would also confirm that serialized GamePluginSettings still load after the type moves.